Cancelling the input scheme popup does not reliably put the AZERTY setting back to what it was when the popup opened. After browsing schemes, cancel restores a value the browsing already changed. Cancel should return AZERTY to its pre-popup state.

Right now SettingUpdates.azertyInitialValue is read from Singleton<InputHandler>.Instance.AZERTY in the same block that toggles objExtrasController and the checkbox visuals. That block is probably Refresh, or something Refresh runs, which happens every time the player browses. If browsing changes AZERTY, the next browse records the changed value as the "initial" one. OnCancelInputScheme then restores that value instead of the real original.

I'll take the snapshot once, in the method that opens the popup. It goes after the input scheme popup is activated and the other settings popup is deactivated, and before autoUpdateScheme is frozen and Refresh is first called, so it still sees the untouched value. Another option is a "snapshot taken" flag inside the refresh path, but that adds state to reset and can go stale. Recording on open is simpler. I still need to check whether any caller outside the popup relied on the refresh path setting azertyInitialValue.

A test should open the popup, browse to a scheme that flips AZERTY, cancel, and assert AZERTY equals its starting value. It should also reopen the popup to confirm a fresh value is captured each time.